When a batch CSV has a row whose barcode data repeats an earlier row, the duplicate's image is not drawn again, but the file name reported for it is built from its own container ID. The CSV then points to an image that does not exist. Duplicate rows should report the image file that was actually saved for the first row.

In the batch loop, when a row matches an earlier register, I only set `row.Duplicated = true` and put the row itself in `wrapper.csvItem`. `DrawBCode` then builds the name from `csvItem.ContainerSysID` plus the human-readable text and the lowercased image format. For row 2 repeating row 1's "NPS42", that gives "2_NPS42.png". Since duplicates probably are not drawn a second time, that name refers to no file. I could copy the original's container ID into the duplicate row, but that would damage the row's own data. Instead I keep a reference to the matched register on the wrapper (`originalItem`) and name the file from `originalItem ?? csvItem`. Non-duplicate rows leave it null and keep their current names. The sanitising regex and the folder handling stay the same.

The test should run a two-row CSV with the same data and check that both written-back names are "1_NPS42.png", that the file named for the second row exists, and that the response has no `<Exception>`. Where the name gets written back to the CSV, and whether duplicates really skip drawing, still needs a look.